The VST verification loads its rendered file through an AudioTrack it builds by hand, with its own SourceOut setting, rather than the way the other verification code builds tracks. Loading the render should match that shared setup so checks stay consistent.

Right now the VST check writes a mono 440 Hz tone at 48000 Hz and renders it through RunIsolatedAsync with SourceOut = 1. It then reads the result back through an AudioTrack whose File is the render and whose SourceOut is 2. That hand-written track duplicates track construction that probably lives alongside NextStudioVerification. It also sets a SourceOut different from the render job's. If the track defaults change, this one spot drifts from the rest. I'd rather build the track with NextStudioVerification.AudioTrack(rendered) so both verifications share one definition. I still need to confirm that this helper exists and is reachable from here.

The assertion itself stays as it is: the frame count must be at least 48000 and at most 96000, and every sample must be finite. A run should confirm that the render still loads under the shared track settings and that this check still passes. The live chain section after it stays untouched.